The A2L exporter plug-in does not build against the current kernel assemblies. The configuration page's source uses a stale namespace import and a path separator reference that do not resolve cleanly. I want the page to compile again so the exporter can be driven from a small host program and from automated tests. Relative directories stored for the project should keep backslash separators.

The page imports torneTec.EIF.Container as a namespace. In the kernel, Container is a type inside torneTec.EIF, and the IF_DATA bypass class now names it fully as torneTec.EIF.Container. A using directive that points at a type rather than a namespace is a compile error, and this file does not seem to need anything from it, so I drop the import rather than fully qualify a name nobody uses here. In both places where a chosen directory is turned into a path relative to the project, the code builds a relative Uri, unescapes it and replaces '/' with Path.DirectorySeparatorChar. I am not sure Path resolves in this file without a System.IO import, which still needs a check. This is a Windows Forms plug-in, and the stored form is meant to be a Windows path, so I write '\\' directly instead of adding an import just for the separator.

Behaviour on Windows is unchanged, because the separator there is already a backslash. The unescaping of characters such as spaces stays as it is. The new tests load the plug-in's IF_DATA config and a sample project and set a fresh project folder, while the example host uses the folder of the project file it is given. A test should check that a directory inside that folder, once validated on the page, comes back relative with backslashes and no escaped characters.